The admin pages check the SharePoint platform version against a bare number, 14, in many places: the search settings, the SharePoint Designer and trimming options, the quota data flag and the save validation. Those magic numbers are hard to read and easy to mistype, and they are spread across many pages. I want every such check to use one shared, named SharePoint version value, so the intent ("2010 or later") is clear and all pages agree. Behaviour must stay exactly the same: the same features appear, save and validate on the same versions as today.

In this page every version gate compares `SPACompatible.VersionNumber()` with the literal 14 using `>=`. That covers the page load, where it shows `phSearch2010Visible` and sets Designer visibility. It covers loading search scope, results page, Designer and trimming data. It covers enabling the scope dropdown through `SetStateSearchScopeDropdown`, setting `data.IsSP2010`, checking that the result page is filled in, and reading `SRCH_SITE_DROPDOWN_MODE` back from the root web. The other admin pages and user controls use 12, 14 and 15 the same way. Nothing is broken today. The problem is maintenance: a meaning hides behind a number that is repeated all over the project.

My plan is to replace each literal with the named constants in `Belvovan.SPAccessCore.SPVersion`: `SPV14` here, and `SPV12` and `SPV15` where other pages use those numbers. In this file I use the fully qualified name, so I don't have to add a using directive. I keep each comparison operator exactly as it is. Most checks are `>= 14`. Elsewhere there are `> 12`, `> 14`, `< 14`, `< 15`, and one `== 14` in a user control, and changing any of them would change behaviour. I also keep the two qualifiers this file already uses. Most checks go through `SPAdmin.SPACompatible`, but the `IsSP2010` assignment goes through `SPAccessAdmin.SPACompatible`. Whether those resolve to the same class still needs a look, but it is not part of this cleanup.

The one real risk is the type. `SPV14` has to compare directly with the return type of `VersionNumber()` and with the `VersionCompatible.VersionNumber` property without any conversion. If it were an enum, the comparisons would not compile or would need casts. So I will confirm it is an integral constant with the value 14, that `SPV12` and `SPV15` are 12 and 15, and that every project referencing these pages can reach `Belvovan.SPAccessCore`. I also need to search the other admin pages and controls for any leftover literal version comparisons so the replacement is complete.

Because this is meant to change no behaviour, a test should pin down the boundaries. Version 12 should hide the 2010 search panel, skip scope loading, leave `IsSP2010` false and skip the result-page validation. Version 14 should turn all of those on. Version 15 should still turn them on, since this file only uses `>=`. For the other pages, the same boundary checks at 12, 14 and 15 should confirm, for example, that the template type defaults to SS14 on version 14 and SS15 above it.